When a race is replayed or the scene is reloaded, the lap label sometimes starts at whatever lap the previous race ended on instead of the first lap. Every race should begin showing "1/2" so players see the correct lap count from the start.

cpnts4 holds the lap label in a public static string Tm, initialised to "1/2" and read by krug4. Because it is static, that initialiser runs once per class load rather than once per scene load. If the checkpoint logic advances Tm during a race, which it probably does in OnTriggerEnter, the new value survives into the next load of the scene. The existing doc comment admits this: it says Tm keeps its last value across scene loads. Start already prepares the race by moving the last checkpoint and cp2 away, so it is the natural place to put Tm back to "1/2".

I could make Tm an instance field instead, but krug4 reads it through the class, so that would mean changing the other script as well. Resetting it in Start keeps the interface the same. The doc comment needs rewording to say Start resets it. One thing still needs a look: if krug4 reads Tm before cpnts4's Start runs, it may briefly see the stale value on the first frame. A test should finish or advance a lap, reload the scene, and check that Tm is "1/2".